The world tests cover the jobs but not two rules that several jobs quietly depend on. The first is that the video shelf scrolls with a flick, glides on after release, stays between its ends, and that one press of its back button plays one "Back" sound and returns to the world once, including on a second visit. The second is that the world's backdrop mesh has one band between each pair of stripes, and that the mountain ring wraps its angles over its arc as the world rotates. The mini-game tests also need to reuse the world's widget-building helper.

Right now the world tests build scenes with helpers such as Child, Widget and Scene and then drive the game through Player. Widget is a private static method of WorldTests. The new mini-game tests import WorldTests statically and call Widget<UISprite> to make the piano keys. That call cannot compile while Widget is private, so the helper has to become internal. I don't want to copy it, because then the two copies of the key-building logic could drift apart.

The shelf test opens the world and takes the VideoShelf prefab. It moves its right background out to x = 5000 so the strip has a known far end. Then it taps the owl wagon once its image shows and waits for the VideoWagon scene. After a few frames it takes the live WagonManager's _hierarchy, which is the strip that moves. A short swipe to the left has to leave the strip below zero at release, and it must be further left five frames later, which shows the inertia. Long swipes each way, followed by a second of running, must pin it at exactly 0 on one side. On the other side it must sit at -(5000 + 1 - 2·aspect/rootScale), to one decimal. I write that bound from the shelf's own camera aspect and _root scale so it doesn't depend on the screen size.

The back-button half covers a repeat visit. Leaving and coming in again is where a second listener or a stale handler would make one press play "Back" twice or go back twice. So on the second visit I click back once and count the AudioSources under AudioManager that are playing a clip named "Back". The count must be exactly 1, and the scene must then reach World.

For the backdrop, three stripes at heights 1, 0.5 and 0 give two bands between them. Each band is a quad, so the mesh should have 12 triangle indices with a largest index of 5. That means the bands share their edge vertices rather than each having four of their own, and the check would catch a band for every stripe or vertices that aren't shared. I build the component on a prefab and instantiate it, so the mesh is produced through the normal Awake path.

For the mountains, I give the prefab a CircleController with auto-initialisation turned off and a SpriteRenderer. After instantiating the controller I expect a ring of six. After WorldManager.RotateWorld(80) their angles should be 22.5·i + 80, taken modulo 180, so the one mountain pushed past 180 wraps round to 12.5. Float maths makes exact equality fragile, so I compare with a small comparer using a 0.01 tolerance. Its GetHashCode returns a constant, which is enough for a sequence comparison.

Other files change alongside this. The content tests set Settings.Quiet to true and call WorldTests.Logged, so that helper has to stay reachable from outside the class, and its access should be checked. Both new tests should run against a fresh data path the way the existing ones do, and it is worth confirming that ContentServer is stopped in Dispose here too.